The runtime's communication jobs use two naming schemes for the same things. Packets are built with generic read and write commands, and each job labels itself with an identifier that often does not match the job type names used elsewhere. Examples are the PMobile2 dynamic-values job, the SIL activation job, the address-change job, the detailed-states job and the event-history job. Every job should use one vocabulary: upload for device-to-tool transfers, download for tool-to-device transfers, and the current job type names. Then job dispatch, logging and new code all agree, and the project builds against the updated enumerations.

Right now this PMobile2 dynamic-values job sets its `jobType` to `JobTypes.dynValuesPMobile2` in the constructor. Every packet it builds goes through `commServer.NewCommPacket` with either `NetCommWrapper.Command.Read` or `NetCommWrapper.Command.Write`. The reads cover the status information and modifier status block, the change-counter fetch after a time set, the time information query, the freeze-handle status reads and the MST status read. The writes cover setting the device clock from `DateTime.Now.AddSeconds(newTimeDifference)` and sending an empty data array for the freeze handle. The other jobs in this runtime use the same two command members and their own odd job type labels.

The trouble is vocabulary. In this domain the transfer direction is named from the tool's side: upload brings data from the device, download sends data to it. The command enum and the job type enum are moving to that scheme, so every call site that still says `Read`, `Write` or an old job type name has to follow. The rule is mechanical. Every `Read` becomes `NetCommWrapper.Command.upload` and every `Write` becomes `NetCommWrapper.Command.download`. The parameters, index bytes, `SetData` calls and the state machine stay exactly as they are. Mixing the two conventions would leave call sites that no longer match the enumerations.

A thinner option is to keep `Read` and `Write` as aliases of the new members. That would shrink this edit, but it would leave the two vocabularies living side by side indefinitely. The point is that a reader sees one word per direction, so I would rather rename the call sites directly in this file and in the other jobs, including the SIL activation, address change, detailed states and event-history jobs.

The job type is the part that needs real care. Here `dynValuesPMobile2` becomes `JobTypes.dynamicValues`. That probably means the PMobile2 job now reports the same type as other dynamic-values jobs. Anything that switches on `jobType` to treat PMobile2 specially would quietly stop matching, so I still need to check the job factory, any job queue or cancellation logic, and anything that maps job types to GUI text. The other jobs change in the same way: `ActivateSil` becomes `activateSilP4`, `Commjob_ChangeDeviceAddress` becomes `changeDeviceAddress`, `DetailedZalvarenStaticState` becomes `detailZalvarenStates`, and `cmdLoadEventHistory` becomes `eventList`. The SIL job also builds a reload request and now sets its `JobType` to `uploadGui` where it used to use `JobUploadFull`. That request is passed to `CommJobFactoryP3.Upload`, so I should confirm the factory treats `uploadGui` the way it treated the full upload.

Direction is the edge case to watch. A swap, such as writing `download` where a read was meant, would still compile, but the device would get write requests with no data. I will go through each call one at a time. The clock-setting packet and the freeze-handle reset with its empty `res` array are the only writes in this file, and both must become `download`. The `PollAsync` path that sets `newTimeUploadRequired` and then reads the change counter must become `upload`.

A test should lock down the direction each job state sends. Read states should produce upload packets and the time-set and freeze-reset states should produce download packets, with the same parameter numbers and index bytes as before. The test should also check that the job reports `JobTypes.dynamicValues`, and that anything keyed on job type still finds this job. A build of the whole solution will catch any call site still using the old member names.